The VST3 tests fail on any machine that has its own VST3 plugins installed. They assume that only the modules the test puts in its temp folder are registered. They should check just the test's own modules, whatever else the machine has, so they pass on developer machines and build agents alike.

Today the Gain property picks the single definition in the registry whose Type ends with "Gain.vst3". RegisterInstalled_adds_each_module_once asserts that _registered is 2 and that exactly 2 registry entries start with Vst3Effects.TypePrefix. The registration count probably comes from the machine's installed plugin folders as well as the test's temp folder. So a real Gain.vst3 elsewhere, or any extra plugin, breaks Single and both counts.

I'll scope the tests to definitions whose Type starts with TypePrefix plus _temp.Path. That gives exactly the test's own modules without stopping the real scan. Mocking the installed locations would be the other route, but that needs a look at how the scan paths are chosen. With the filter, Gain becomes Own.Single(...). The count test asserts that Own has 2 entries and that _registered equals the total number of prefixed entries, so nothing is registered twice. Registering the plugins folder again must still add 0.